Calling ForceTimeSync with no argument, or with 0, is meant to trigger a time sync right away. Instead, the periodic sync stops entirely until the channel becomes ready again or someone passes a positive value. A zero or default call should send a sync on the next frame, so callers don't silently lose sync.

Right now ForceTimeSync assigns the given value straight to m_SyncTimer. Update only counts down and fires while m_SyncTimer > 0 and doUpdateTimer is true, so a timer set to 0 never fires. The default argument is 0, which means the most natural call, ForceTimeSync(), stalls the sync instead of forcing one. The comment in Update even documents this as the current behaviour. Negative values stall it the same way.

I'll clamp the stored value to at least float.Epsilon inside ForceTimeSync. That keeps the guard in Update unchanged, so the "at or below zero means idle" meaning still holds for other code that clears the timer. I'm not special-casing zero inside Update because that would blur the idle state. With the timer at a tiny positive value, the next Update with doUpdateTimer true subtracts unscaled delta time and should fire. That depends on what happens after the decrement, which I still need to check. I'll also update the comment. A test should confirm that ForceTimeSync(0) and negative inputs produce a sync within one update.